The client data class exposes the furthest city the player has reached as a property named `FarestCityId`. "Farest" is a misspelling. It shows up in every UI screen that checks progress, such as the battle bar, like-tips, food sources and node visibility. Rename it to the correct English so the API reads cleanly and searches for it work as expected. Behavior must not change.

The property holds the highest city id the player owns. It starts at `CurCityId` and rises to any larger `city.id` found in `cityOwns`. This happens in two places: the initial load from `extra`, and the city-change handling, which clears `cityDic` and rebuilds from `info`. The logic is fine; only the name is wrong. I'm renaming it to `FarthestCityId` rather than adding an alias or keeping an obsolete forwarding property. The type is internal game client code, so a deprecation path would just leave the typo around. I'll keep the private setter and the comparison logic exactly as they are.

Because this is a hard rename, every reader has to move in the same change or the build breaks. That includes the ratio check against `CurCityId` in BattleMainUI. In MainUI it covers the far-index lookup, `UpdateBattleBar`, and the `< 2002` node-visibility check. FoodSource's `OnShown` also reads it. I'll also grep for the old spelling in reflection or string-based lookups, which a compiler wouldn't catch. There's nothing new to test. Existing behavior should hold: with owned cities, the value is the maximum of the current city id and the owned ids.